In the string cache cleaner setup, `stringCacheReference` is built from a `Cleaner` with a redundant `(object)` cast, in two places. The cast adds noise and makes readers wonder whether it is needed. The code should read cleanly with no change in behaviour.

Where `stringCacheReference` is null, and again where the existing `newCleaner` is gone or its `UsedCount` is over 10, the code makes a fresh `Cleaner` and wraps it as `new WeakReference((object) newCleaner)`. The `WeakReference` constructor already takes an object, so a `Cleaner` converts to it implicitly. The cast does nothing at compile time or at run time. It only suggests, wrongly, that an overload or conversion matters here.

I'll drop the cast at both sites and leave the surrounding logic as it is. That covers the null check, the `UsedCount > 10` threshold and the reuse path in the else branch. This is purely cosmetic, so there are no edge cases and nothing else has to change. No new test is really needed. At most, existing coverage should still show that a new `Cleaner` is made when the reference is null or when the old one is collected or overused.